The card details view throws a NullReferenceException when its experience particle system is not assigned. This happens both when the view resets and when the experience-counting animation starts. The view should still work without particles, updating the experience widgets and running the counter normally.

Right now `experienceParticles.Stop()` runs unconditionally in the reset path after `UpdateExperienceWidgets()`. `experienceParticles.Play()` runs unconditionally when the experience tween starts, right after `iTween.StopByName(cardButton.gameObject, "experience")`. If the particle reference is unassigned, probably because some prefab or variant of this view doesn't wire it up, either call throws. In the start path that throw happens before `totalCountingExperience` is cleared and before `iTween.ValueTo` starts the counter, so the number never animates.

Treating the particles as optional cosmetics is the least invasive fix. I'll guard each call with a null check and leave the widget update, the tween name and the counter reset alone. Adding a serialized-field requirement or logging would push the problem onto prefab setup instead. A test should build the view with no particle system assigned and check that resetting and starting the count neither throw. It should also check that the "experience" tween still runs and `totalCountingExperience` is reset to 0.